In CreateObjectContext, the local variable that holds the executing assembly's name is called `ns`. This suggests a namespace, which misleads anyone reading how the res:// metadata paths are built. It should be renamed to say what it holds, with behaviour left exactly as it is.

CreateObjectContext takes the executing assembly's simple name from GetExecutingAssembly().GetName().Name and stores it in `ns`. It splices that into three res:// paths for ApplicationData.csdl, .ssdl and .msl. It then passes these, with the "_IntrinsicData" name and the System.Data.SqlClient provider, to GetEntityConnectionString. The value is an assembly name, not a namespace. The res:// scheme resolves resources by assembly, so the name `ns` invites someone to "fix" it with a namespace and break metadata loading. I am renaming it to `assemblyName` at the declaration and at all three uses in the string.

This is a pure rename: the concatenated string is the same, so nothing needs a new test beyond checking that the context still builds and loads its metadata. The SalesDepData context uses the same `ns` pattern in its CreateObjectContext, so I am renaming it there too for consistency. Other generated data sources probably share the pattern and are worth a look.